The summary-info panel reads title, subject, author, keywords, comments, saved-by, create date and save date from a document's SummaryInfo using bare numeric indexes (0 through 7). It does this in three places: the active document, a selected component, and a selected cut-list/body document. Nobody can tell which number means which field without looking it up, and a wrong number would quietly put a value in the wrong box. The fields should be read through the named summary-info field identifiers so each mapping is clear and checkable. The panel should show exactly what it shows today.

In three places the form fills the same eight controls from a document's SummaryInfo indexer with plain integers. Those places are the active document on load, the component document after SetConfigListData, and the selected document after SetCutlistListData. Text_TitleValue gets index 0, Text_SubjectValue 1, Text_AuthorValue 2, Text_KeywordsValue 3, Text_CommentsValue 4, lbl_SavedByValue 5, lbl_CreateDateValue 6, and lbl_SaveDateValue 7. Each block sets bSkipSummaryEvent to true first and back to false afterward, and puts the caret at the end of the title text. None of that needs to change.

Nothing is broken right now. The problem is readability. The numbers line up with the swSummInfoField_e values the API defines: swSumInfoTitle, swSumInfoSubject, swSumInfoAuthor, swSumInfoKeywords, swSumInfoComment, swSumInfoSavedBy, swSumInfoCreateDate and swSumInfoSaveDate, in that order. But a reader can't see that without the API reference open. Because the assignments aren't in index order, a typo like swapping 6 and 7 would show the save date in the create-date label, and nothing would flag it. Using the enum members makes each line say what it reads.

The indexer takes an int, so each enum member needs an explicit (int) cast. I'll keep the assignments in their current order, so each change is a one-for-one swap of index for named member and easy to check. I need to make sure this file already imports the swconst namespace that holds swSummInfoField_e. No other file is being touched, so if the import is missing I'll add it here. I'll also keep the casts with the enum type name rather than defining local int constants. Local constants would just move the magic numbers somewhere else and drift from the API's own definitions.

The code invites a bigger refactor. The three blocks are nearly identical and could go into one helper that takes the document. I'm choosing not to do that now. The blocks differ in what runs around them: SetConfigListData in one, SetCutlistListData in another, and a comment about which fields each path fills. Merging them would change structure as well as naming, and make the behavior harder to check against what exists. A helper is a fair follow-up once the named indexes are in place.

For edge cases, nothing new comes in. The same indexes get read, so a document that returns empty strings for some fields still shows empty strings. Both date labels stay labels fed from the same values. The bSkipSummaryEvent guard still wraps every assignment, so filling the fields doesn't fire the change handlers that would write back to the document. If any enum value didn't match the old number, the result would be a silent mix-up, not a crash. So it's worth checking each pairing against the enum definition rather than assuming.

A test, or a manual check if there's no harness for the form, should open a part with a distinct value in every summary field. It should cover all three paths: the active document, a selected component, and a selected body or cut-list entry. For each path it should confirm that title, subject, author, keywords and comments land in the matching text boxes, and that saved-by, create date and save date land in the matching labels. It should also check that editing doesn't happen while the fields are being filled, that is, no summary-change event writes back during population.